Saving records through stored procedures that pass the id in and back out behaves differently from place to place. Some spots take back the id even after a failed call, and some throw on a null id. Every save should update the id the same way: only when the call succeeds and the id actually comes back.

Today each save procedure puts the id in as an in/out parameter and reads it back in its own way. The entity base class's Zapisz checks blad > -100 and then calls Convert.ToInt64 on the output, which throws if the procedure returns DBNull. pDokKas and pDokKasRap read the id back with no status check at all. The helper beside pDokMag skips null and DBNull but ignores blad. The same rule is written several times, and the copies have different gaps.

I will put one helper on Procedura that does both checks: blad above -100 and a non-null, non-DBNull value. The base Zapisz, pDokMag, pDekInt, pKsiKPiR and the desk procedures will call it instead of running Wykonaj themselves. I am not simply patching each copy, because the copies would drift apart again. The old pDokMag-side helper is public, so I still need to check for other callers of it. The helper assigns through ref Id, so Id must be a field, not a property; I need to confirm that.

Tests should cover three cases. A new record (id 0) gets its id on success. A failed call (blad of -100 or below) leaves the id unchanged. A null output leaves the id unchanged instead of throwing.